When an interval is saved through the stxapi, the group links sent by the client carry only the group id, user group and the subject-entry flag. Each group's category, display order and reward points are therefore not available at save time. The client needs to be able to send them so that saving an interval can use its own values.

Today IntervalVariableGroupModel carries UserGroupId and AllowSubjectsToEnterData, plus whatever sits above them, but nothing for a group's category, its display order or its reward points. The save path needs all three. The interval's stored group link does not hold them, so they cannot be read back from the existing interval. The client has to send them as part of the interval variable group model. I am adding VariableGroupCategory, DisplayOrder and RewardPoints as plain settable properties. I also add a summary comment saying they are read on save and are not part of the stored link, so nobody later expects them to round-trip from a stored interval.

VariableGroupCategory is in CymeVik.Common.Core.Enums, so the file needs that using. The properties are non-nullable. When a client omits them, model binding probably gives the enum default, 0 for order and 0 for points, and the save code still needs a look to see whether it copes with that. The interval save logic also still needs a look, to confirm it reads these values from the model. A test should post an interval with a non-default category, order and points, and check that the saved result keeps all three.